On Mono, typing an amount first into the amount cell of the grid's new-row line drops the first digit. Typing 1200 shows 200, and 200 reaches the line. The editor should keep the whole typed value, so it shows 1.200,00 and the line gets 1200.

When the cell's editor is set up, it currently takes its text from this.Value, or "0" when there is none. On Mono, every cell of the new-row line reports its DefaultNewRowValue of 0. That holds even after typing has begun a row there. By then the keystroke that entered edit mode (KeyEntersEditMode) has already put the first digit into the bound entity. The editor opens with 0 instead of that digit, so the digit is lost. TextBoxCell's editor already reads the entity in this situation, and I mirror that.

After the existing assignment, the new code applies only when the runtime is Mono, rowIndex is DataGridView.NewRowIndex, and the row's DataBoundItem is not null. In that case it sets cbe.Text from Core.Model.Service.GetPropertyValue on OwningColumn.DataPropertyName. Convert.ToString copes with a null property value, and other runtimes and other rows keep their current behaviour. The test types 1200 into BorcTutariClm on the new row. It asserts that the editor shows 1.200,00, that the form validates, and that the single line's BorcTutari is 1200.